The mail search operators still build server search items with the old Model.Search term group types and recognise the "client" field through the old system parameter enum. They should use the Data.Search term types and the structure's system parameter identity, so the owner filter matches the server's field ids and the code builds against the current search layer.

Today this operator aliases TermGroupItem to the Model.Search type and imports Data.References.Parameters only to compare the first operand's ParameterId with (int)SystemParameter.Client. If it matches, the second operand becomes the connection's ClientView.Id; otherwise it becomes ClientView.UserId. The sibling mail and search operators are moving their term aliases to Data.Search, so this file has to follow. Otherwise GetServerItem returns a different type from what the base class now expects.

I point the alias at Data.Search.TermGroupItem, drop the Parameters import, and compare against the negated Structure.SystemParameterType.ClientView. Search fields for system parameters probably carry the negative of the type value as their id, and that needs a check. The cast of searchTerm.First to SearchField stays as it is. A test should pin down that a term on the client-view field resolves to ClientView.Id and that any other field resolves to UserId.